The symmetric secondary-dimensioning case (100 kNm, no axial force) only checks that the top and bottom layers match, not that the area is right. When the compression zone lies above the top bars, those bars go into tension, and the design must account for this. Add a hand-checked bound on the area.

The symmetric case in Ec201Tests runs Berakna with enumSecDimMethod.Symmetric, 100, 0. The test asserts that AsTop and AsBottom have the same bar count and the same area, and it checks the drawn object count. None of that would fail if both layers were wrong in the same way. Here x comes out at about 46 mm, above d' = 55, so the top bars sit in tension at about −141 MPa. A solver that still counts them in compression gets a different area. Solving the force balance and the moment about the bottom steel by hand gives 679 mm² per layer.

The solver searches in steps, so its result lands at or above the exact value. An exact equality would be brittle. I'll bound it with Assert.InRange(Mm2(c.AsBottom), 679, 700): the low end is the hand value, and the high end allows for the search overshooting. The equality checks between AsTop and AsBottom then carry the same check over to the top layer.